The code that sets defaults for a new shared parameter row has local variables with a misspelled name, "exisitng" instead of "existing". The typo makes the code harder to read and search. Please correct the spelling, with no change in behaviour.

When a new shared row is created, the code takes the first group of sharedParameterFile.Groups. If there is one, it puts that group's name into parameter.DefinitionGroup. It then takes the first definition in that group, cast to ExternalDefinition. If that is not null, it copies the Name and GUID into DefinitionName and Guid, and then the row goes into ParameterList. The only problem is the misspelled local names exisitngGroup and exisitngDefinition. Anyone searching for "existing" misses them, and they look careless next to the comment above them.

I rename both to existingGroup and existingDefinition. I leave the null checks, the FirstOrDefault calls and the "as" cast exactly as they are, so a file with no groups still leaves the fields unset, and a group with no definitions still leaves DefinitionName and Guid unset. These are locals inside one block, so nothing else refers to them and no other file needs to change. A test would only check the same defaults as before, so none is needed beyond a build.